Spawning encounter waves is clumsy for callers. Every call must spell out the Appalachia location, and explicit spawns must always pass a count and a spawn radius. One queen-fight call site also passes an argument the spawner does not accept. Common calls should need only the essentials and should build cleanly.

Today `EncounterWaveSpawner.Spawn` requires `location` even though it sits in front of a run of optional parameters (`points`, `stageRobotsInPods`, `countOverride`). `SpawnExplicit` requires `count`, `radiusMin` and `radiusMax`. Most callers probably pass `WorldStateService.Appalachia` and the same kind of radius every time. I'll give `location` a default of `WorldStateService.Appalachia`, which works because everything after it is already optional. In `SpawnExplicit`, `location` stays required and `count`, `radiusMin` and `radiusMax` default to 1, 250f and 450f. I prefer defaults to extra overloads because defaults keep a single code path and leave existing positional calls unchanged.

The queen wave call passes `hostile: true`, which is not a parameter of `Spawn`. That call already calls `SetAggression(true)` on each add, so I'll switch it to `stageRobotsInPods: true`. Other callers still need a look. Tests should pin down two things. First, `Spawn` without a location spawns in Appalachia. Second, `SpawnExplicit` without count or radii spawns one actor between 250 and 450 from the center.